When a popup's OK or Cancel listener opens another popup, that new popup loses its handlers, or is shut straight away, because the first popup finishes closing after the listener has run. For example, offline, confirming the ad level-up popup should open a "server does not answer, reconnect?" popup that works. Chained popups must stay open and keep their handlers.

At present, OnOk and OnCancel invoke _onClick first and then call Close(false). The existing comment admits that Close clears the subscriptions, so a listener that shows a new popup through the same MsgPopup has its own subscriptions cleared. The popup it opened probably gets hidden as well. The fix is to read _onClick into a local first, call Close(false), and only then invoke the local copy with true or false. The delegate is captured before Close clears the field, so the old listeners still run once. Whatever they set up then survives. I prefer this to, say, making Close skip clearing when a new popup is pending. It keeps Close unchanged, needs no extra state, and treats Cancel the same as OK.

One case to handle: if no listeners are set, the local is null and Close still runs. A test should cover the offline ad level-up path. After OK it should show the reconnect popup with its text, leave exactly one handler registered, close on that popup's button, and leave the level unchanged. A later creature purchase should still be counted, with no errors.